Several tests in the wave test class still carry a "Job4_" prefix on their names. That prefix is bookkeeping about how the work was split up, not about behaviour, so it adds noise to test output and makes these names inconsistent with the rest of the suite. The test names should simply describe the behaviour they check.

Right now the wave test class has four facts whose names start with "Job4_". They cover the start paying the bank and an empty room raising the level, zombies of levels one and two arriving from the east side, money unlocking the SMG above two thousand and the shotgun above five thousand, and each level bringing its own changes. Their bodies call Play, Run and check scene.Spawn state. The prefix says nothing about game behaviour. It only clutters runner output and filtering, and it breaks the otherwise descriptive naming.

I plan to drop the prefix and keep every method body exactly as it is. That makes the rename purely cosmetic: xUnit discovers tests through the Fact attribute, so nothing needs registering. I don't want to reword the remaining names, because they already read as behaviour statements. Other test files probably use the same prefix and I'll rename those in the same sweep. I still need to check whether any CI filter or script selects tests by "Job4_", since that would silently match nothing after the rename. No new test is needed, but the existing ones should still pass unchanged.